The test that checks a reinstall points a desktop shortcut from another folder back at the installed program only passes because the installer has a branch that exists only for test targets: it carries the old folder's shortcut subfolder into the new one. I want that test to use the real default install folder, desktop and registry inside the test's own home, so the installer needs no test-only behaviour.

Right now the test installs into a custom target through the Instaluj helper with --cel, so its "desktop" shortcut lives in CEL\_skroty. When it reinstalls, the installer moves the previous folder aside and puts the new one in place. The desktop shortcut only survives because of a branch guarded by TEST_CEL that moves stary\_skroty into CEL. That branch is production code kept alive for one test, and it checks the test layout rather than real installer behaviour. I'm removing it and changing the test to start without --cel. Uruchomienie already has a Home, and under Mono the defaults probably resolve inside it: the program under .local/share/Programs/NAZWA, the shortcut at Desktop/NAZWA.lnk, and the registry under .mono/registry. This also lets the test cover the uninstall entry. I'll check that its values.xml, under the lower-cased NAZWA key, contains "1.0.0".

The flow is: call instalator:instaluj with pulpit true, then Zamknij so the next start is clean. Next, retarget the shortcut with Przestaw to a sibling folder named Programz. Then install again with pulpit false and assert the shortcut now points at Exe(cel). That one check is enough, because the shortcut pointed elsewhere before the second install. Other tests that still use --cel and expect _skroty to carry over need a look, since that carry-over is going away.